Status polling keeps running after this control disconnects or closes, and a second successful connect starts another poller on top of the one already running. Polling should run only while connected, at most once at a time, and stop cleanly on disconnect or close.

Right now the connect path ends by calling m_SimpleStatusHandler.Start with m_CommandsList and m_CommandStringToControl once every child has connected. Nothing ever stops it. Disconnect dispatches disconnect calls to the child controls, such as STATUS_VerySmallControl, and Close dispatches close calls, such as to DRECORD_GraphicViewerControl. The handler keeps issuing status commands against a link that is gone, or against controls that are closing. If the user reconnects, Start runs again. Depending on how the handler works, that probably leaves two pollers running or resets state while a timer is still active.

I'll call Stop before Start on connect, and at the very top of Disconnect and Close, before any dispatching to the children. That way no poll lands while the children are being torn down. Stopping before Start is simpler than tracking a running flag here. I still need to check that Stop is harmless when the handler was never started or is already stopped, because Disconnect can run after a connect that failed partway and returned early. Close may also follow Disconnect. A test should cover two things: after Disconnect or Close, no more status requests are sent, and two connects in a row leave only one active poller.